The parameter ribbon code in PowerPanels no longer matches the pivot and multi-report parameter API. It still reads the old parameter collection names on the pivot table and on linked-parameter entries, so the parameter menus and linked-parameter toolbars cannot build against the current model. The panels need to use the current collections so that the Edit/Remove menus and parameter toolbars keep showing the right parameters.

Right now the menu builder checks MyPivotTable.Parameters.Count and loops over MyPivotTable.Parameters twice. The first loop makes an Edit and a Remove CVRibbonButton for each parameter. The second fills RGParametersList through GetParameterToolBar. For linked parameters it looks up each entry in myDoc.Parameters by ID, skips it when that gives Nothing, and passes myLinkedParameter.Parameters as the last argument of GetParameterToolBar. The pivot model now names the pivot-level collection PivotParameters and the linked entry's children LinkedParameters. A sibling file already moves over to these names: its execute handlers check PivotParameters and LinkedParameters and call ExecuteParameters, and its enum cases become ParamLong and ParamDouble. So the right fix is a plain rename at these four spots. I don't want a shim property on the model that keeps the old names alive.

The lookup myDoc.Parameters(myLinkedParameter.ID) keeps its current name. The other file doesn't show the document-level collection being renamed, though I should still confirm that it exists. The empty-collection guard and the Nothing skip stay the same. A test should pin down three things: one Edit/Remove pair and one toolbar per pivot parameter, no items when there are no parameters, and linked toolbars getting each entry's LinkedParameters.